Firebase names are typed out as raw string literals throughout the game code. This covers analytics event names and parameter keys, remote-config keys, database field names, and scene labels passed to the reward logging calls. Each one is repeated at every call site, so a single typo silently splits an analytics event or reads a missing config value, and nothing catches it. The wanted outcome is that every such name is defined once, in the place where the project already keeps shared values, and that every call site refers to that single definition. The names sent to Firebase must stay exactly as they are now.

The analytics class builds every event from inline strings. "level_fail", "ad", "reward_ad", "reward_ad_click", "reward_invite" and "reward_invite_click" are passed straight to FirebaseAnalytics.LogEvent. The four reward methods each build a Parameter array with the literal keys "scene_type" and "level", next to FirebaseAnalytics.ParameterValue. The same pattern runs through the callers. The level, game and home controllers pass "game" as the scene name. The database class uses "users", "MyLevel", "LevelResults", "Point" and "Score". The initializer reads a dozen remote-config keys such as "ad_random_base" and "notify_hour". Nothing ties these copies together, so a typo in any one of them would quietly drift from the rest.

The project already has a Constant class, since the database default JSON reads Constant.InitialPoint. I'll put the names there with a naming scheme that says what each one is: Event… for event names, Parameter… for analytics parameter keys and remote-config keys, Field… for database paths, and SceneGame for the scene label. A separate analytics-only constants class is another option. I'd rather not split it, because the remote-config and database names need the same treatment and one shared home is easier to find. FirebaseAnalytics.ParameterValue is already an SDK constant, so it stays as it is.

The main risk is a value that changes by accident. Every constant must hold exactly the string it replaces, case included. "MyLevel" and "Point" are PascalCase while the event names are snake_case, and normalising either would break existing dashboards, stored user nodes and remote-config lookups. There's also a subtle case in the comment on EventLogLevelFail: the failed level goes into the generic value parameter, not the standard level parameter, so I leave that call's shape alone and only swap the event name. Beyond the files I'm touching, I still need to search the rest of the project for any remaining literals, for example other places that log reward invites or read user fields, and switch them over too.

A test should check that each constant equals the exact old literal, so a later edit can't rename an event without anyone noticing. It should also build the default database JSON and confirm the keys are still MyLevel, LevelResults, Point and Score. Beyond that, a quick run that logs a reward ad and compares the event in the Firebase debug view with what was sent before would confirm nothing shifted.